The options menu has several problems around resolution and control rebinding. The resolution dropdown often opens on the wrong entry instead of the current screen resolution. If an action such as Shoot, Focus, Dodge or Tutorial has no keyboard or controller binding, the controls screen throws errors and that action cannot be bound again. After a remap, the debug log reports the old key rather than the new one. Controller rebinding also waits far longer for input than keyboard rebinding does. The menu should show the real current resolution, handle unbound actions cleanly, and time out the same way for both devices.

The resolution list is built by looping over Screen.resolutions. Only some of those entries become dropdown options, because the option creation sits inside a conditional block. Inside that block, a match on Screen.currentResolution.height stores the loop index i in OptionsInterface.resolutionDropdownValue. Once any resolution has been skipped, i no longer lines up with option positions, so the dropdown selects the wrong row or an index past the end. The value I need is the position the matching option is about to take, which is resolutionDropdown.options.Count at that moment. This probably holds because the option is added right after it is created, but I want to confirm the add really follows and that nothing else inserts options before this loop.

The keyboard label refresh calls GetFirstElementMapWithAction for each action and dereferences the result straight away. With no binding, aem is null and a NullReferenceException ends the method, so later labels, including the mouse section, are never refreshed. I'll guard each of the four keyboard lookups and leave the label as it is when nothing is bound. I'll also check whether the mouse and controller label code has the same pattern.

The rebind entry points for keyboard and X360 fetch the Rewired action through aem.actionId. That fails exactly when the action is unbound, which is also when the player most needs to bind it. ReInput.mapping.GetAction accepts the action name, and the caller already has actionName, so I'll look it up by name. That way the action no longer depends on an existing binding at all. The InputMapper.Context then gets a null actionElementMapToReplace when aem is null. I'd rather pass null than skip the mapper, because it probably means "add a new mapping", which is what an unbound action needs. The "rebinding it now from" log falls back to the text "nothing" so it stays null-safe.

The completion handler logs aem.elementIdentifierName for controllers and aem.keyCode for keyboard. That aem is the field captured before mapping. It holds the old binding, or null for a previously unbound action, so the message is wrong at best and a crash at worst. The callback's data.actionElementMap describes the mapping that was just made, so both branches should read from it instead.

The controller path sets inputTimeoutTimer to 50 while the keyboard path sets it to 5. Nothing in the code explains the difference, and it leaves the controller prompt hanging much longer. I'll set it to 5 to match the keyboard path.

For testing, I want to clear the Shoot keyboard binding and open the controls menu. The menu should open without an exception and the mouse labels should still update. Clicking Shoot should then open the prompt and produce a working new binding, and the completion log should name the new key. The same sequence should hold for a controller action. On a display where Screen.resolutions holds entries that are skipped, the dropdown should open on the option matching the current resolution. Finally, an unanswered controller prompt should close on the same timeout as a keyboard one.